In the code that sends tank state, the local variable holding the actor's motor is called `move`. That reads like a movement command or delta, not the component it is. Rename it so the name says what it holds, with no change in behaviour, so the send path is easier to read and maintain.

The send routine builds a TankState from m_Actor: actor id, an incremented sequence number, time, body position, and the motor's Yaw, Speed and TurnRate. It also includes alive status and teleport counter. The motor comes from m_Actor.Motor and is cached in a local named `move`. Calling it `move` suggests an input or a movement step, while it is really the motor whose values are being read. Renaming it to `motor` matches the property it comes from and makes the three field reads obvious. I keep the local rather than reading m_Actor.Motor three times inline, because the local keeps the initializer compact and avoids repeated property access.

This is a pure rename inside one method. The send-timer clamping, the sequence increment and the field values all stay the same, so a serialization or round-trip test of TankState should behave exactly as before. No other files change, so there is no other naming to check. There is nothing new to test beyond the build compiling and existing send tests passing.